The data-access classes return their SQLite commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand through explicit casts to IDbCommand. They also set column defaults with redundant casts such as ((string)("")). That clutters generated-looking code and draws analyzer warnings. I want these cleaned up without changing behaviour.

In this class the insert, update and delete command builders each create a SQLiteCommand and return it. The methods are declared to return IDbCommand, and each one ends by casting the command to IDbCommand. The cast is probably redundant, because SQLiteCommand should already implement IDbCommand, so the conversion is implicit. Returning cmd directly gives the same result and removes noise that analyzers flag. I'll confirm that SQLiteCommand does implement IDbCommand before relying on the implicit conversion.

The same pattern appears across sibling classes. Some spell out System.Data.IDbCommand, and some wrap DefaultValue literals like ((int)(0)) or ((bool)(false)). I'll apply the identical simplification everywhere, so the classes stay consistent rather than fixing one file.

For the defaults, a plain 0, "" or false boxes to the same runtime type, so the stored DefaultValue is unchanged. CreateParameters and the parameter SourceVersion settings stay as they are. Existing tests that run insert, update and delete through the adapter, and that check column defaults on a new row, should pass untouched.